The GameObject and Transform forms of InitializeTransform probably now have a definition elsewhere in the project, so calls with a GameObject or Transform receiver no longer resolve to one method. There should be one definition of each. Callers must keep the same behaviour: set the layer unless the object has a UIPanel, reparent, reset local position and rotation by default, and change scale only when one is given.

TransformExtension holds three InitializeTransform overloads, for Component, GameObject and Transform receivers. The Transform one does the real work. If the object has no UIPanel, it copies the parent's layer through NGUITools.SetLayer. It then sets the parent and uses the given local position and rotation (Euler angles), or zero when none is given. It sets localScale only when a scale is passed. The other two overloads just forward to it. A second definition of the GameObject and Transform overloads probably exists now, which makes those calls ambiguous. I am dropping the copies here and keeping the Component overload, because it is the form that is still needed.

One edge case needs a check. The Component overload calls self.transform.InitializeTransform(parent.transform, …). Transform is itself a Component, so if no Transform overload is visible from here, that call binds back to the Component overload and recurses until the stack overflows. I need to confirm the other Transform overload is in scope and has the same signature and behaviour, including the UIPanel layer exception and keeping scale when none is passed. A test should cover the Component, GameObject and Transform paths. It should check the parent, the zero-default position and rotation, the unchanged scale, and that a UIPanel object keeps its own layer.